Two problems show up when working with the property-register features. The 6183 report prints the province, district, registry office and neighbourhood columns of each parcel incorrectly: they should show the place names, such as "Ankara" and "Çankaya". Separately, when a shareholding lookup also asks for owner addresses, the timestamped "…#KisiAdres.xml" dump does not reliably end up in the application folder and can land at the drive root instead. Both should be fixed: the report must show readable place names, and the address dump must always be saved inside the app folder.

The 6183 report takes its cells from the parcel's place objects. The melsalia.nvi classes for province, district, the unit that carries YetkiliIdareKodu, and the registry office each hold an Ad property but have no override of ToString. My guess is that the report template writes these objects out as they are, so each cell shows the CLR type name and not Ad. Rewriting every report cell to read .Ad would work, but the same objects probably feed other templates and bindings too. Overriding ToString to return Ad fixes all of those in one place and leaves the serialized shape alone.

The address dump in the Sydavel proxy builds its path as folder + "\\" + name. That joins with a hard-coded Windows separator. If folder is empty, or the separator is wrong for the platform, the result is a rooted or malformed path, and the file goes to the root or to some unexpected place. Helper.WriteObject should take the folder and the file name separately so that it can combine them properly. I still need to check how the other WriteObject call sites build their paths and whether they need the same treatment.

I want regression tests for both. For the report, I record a 6183 replay for a parcel whose Il, Ilce and Kurum are set to real names, run Rapor6183 against the real template folder, and collapse the whitespace between tags in the HTML. Then I assert on the adjacent cells "Ankara"/"Çankaya" and "Çankaya Tapu Müdürlüğü"/"Bahçelievler". The neighbourhood name probably comes from the Replay.Ana fixture. For the dump, I replay HisseTasinmazIDDen with the KisiAdres flag and assert that exactly one "*#KisiAdres.xml" file is in Helper.AppFolderPath and none is in its path root.